In the Strategy.UI panels, CombatPanel and CanvasManager keep their static singleton reference in a field named just `i`. That name is hard to read and hard to search for, and it looks like a loop counter. Rename it to something self-explanatory in both classes, with no change in behaviour.

CombatPanel keeps a static `i`, set in Awake to the last instance that wakes. Its static UnitPanelChanged path returns early when the selected and hot units share a team and otherwise calls `i.Show()`. CanvasManager uses the same pattern. It sets `i` in Awake, then floatUiParent, CreateUnitUI, CreateFloatingNumber and GetUIPosition all check or dereference `i`. The single-letter name is the only problem. Searching for `i` finds every loop index, and a reader can't tell at a glance that it holds the scene's singleton. I'm renaming it to `instance` in both classes so the convention stays consistent.

I considered turning these into public static properties or a shared generic singleton base. That would change access and init order, so it goes beyond a rename. The fields stay private static, and every null check (`!instance`) and the doc comments about the last-awakened instance keep their meaning. Because the field is private, no other file should reference it, and the compiler will catch any use I miss. No new test is needed; existing behaviour should be unchanged.